The test class repeats its server-listening setup. The multiplayer reply test reads the settings file, finds the port of "PrimaryMultiplayerServer", and starts a loopback listener inline. The rating tests do the same thing for "PrimaryRatingServer" through a helper that only knows the rating server. I want one way for any test to stand in for a named server on the port the settings give it. That would remove the duplicated parsing, keep the tests short and consistent, and make it easy to add tests for other servers later.

Right now the helper ListenOnThePrimaryPort parses the Settings JSON, reads the Port under "PrimaryRatingServer", starts a TcpListener on IPAddress.Loopback and returns it. Its name and comment suggest it covers "the primary server", but it is tied to the rating server. PlainRepliesAreReadOneByOneWhenJoinedOrSplit needs the multiplayer server's port, so it copies the same JsonDocument parsing and listener start inline. The only real difference is the property name.

The smallest fix is to make the helper take the server's settings key and rename it ListenAsServer. The two rating tests then pass "PrimaryRatingServer" and the multiplayer test passes "PrimaryMultiplayerServer". I could add a second helper just for multiplayer, but that would copy the same body again. Passing the key keeps one path for port lookup and listener startup. I'll update the comment so it no longer names the rating server. Behaviour has to stay the same. The listener is still started before the try block, and the multiplayer test still sets isMultiplayerEnabled after the listener is up. The finally blocks that stop the listener stay where they are.

There are two small edge cases. A misspelled key throws from GetProperty before any listener exists, which is the same failure the inline code had. The JsonDocument is disposed before the listener is returned, and that is fine because only the port integer is kept. No new test is needed. The existing three tests should pass unchanged, which shows both server keys resolve to listenable ports.